When the feedback form service returns no data, the feedback screens show "No Data Found", but a later back press or Submit crashes because the question list is left null. These screens should stay usable after an empty load, without crashing.

In this activity the result of `service.LoadFeedbackForm` goes straight into `this.ListTarget` before the null check. On a null result, the else branch hides `txt_totalquestions` and shows the "No Data Found" alert, but `ListTarget` stays null. The back-press and submit paths that use the list then fail on it. Sibling activities have the same pattern: one loads through `LoadTeacherFeedbackFormGetAllAsync`, another through `LoadFeedbackForm`. Their Submit and spinner checks hit the same null.

I could add null guards at every place that reads `ListTarget`. That scatters the fix across handlers, and it is easy to miss one. Instead I will put back an empty `List<FeedbackFormModel>` in the else branch of each loader. That way every later reader finds a list, and the "no data" UI path stays the same.

I want to check that submit logic handles an empty list sensibly, for example not submitting an empty form. The stale comments need rewording to match. A test should load a null form, then press back or Submit, and confirm there is no exception.